The AdReplicaType enum is being consolidated into two members, ADDS and ADLDS. This file still builds replicas with the old BaseLDS and BaseAD names. Those names no longer match the rest of the code, so replicas created here could be classified inconsistently. Switch this file to the new names.

In this file, a domain that has LDS configured yields an AdReplica built from LdsHost and LdsPort, with Type BaseLDS. Otherwise it yields an AdReplica on the domain name, port 389, with Type BaseAD. Other parts of the code set the type to ActiveDirectory for AD hosts and compare against NonGlobalCatalog when deciding whether a replica is written as "host:port". Those places are moving to ADDS and ADLDS, so this file needs to move too. I map BaseLDS to ADLDS and BaseAD to ADDS. Adding aliases inside the enum would leave several names for the same idea, so I rename at the use sites instead.

The LDS branch matters most. The preferred-host comparison appends the port only when the type is ADLDS, and the stored entries must match exactly. An LDS replica built here therefore has to carry ADLDS, or its key loses the port. A test should build a replica from an LDS-enabled domain and from a plain domain, then check the resulting types and the host or host:port strings. The enum definition and any remaining uses of the old names probably still need a look.